On level 9, walking into one of the doors is supposed to show the next line of the guilt sequence ("You already fucked up.", "There's no changing it now.", and so on). OnGUI now runs for a Layout event and then a Repaint event each frame. Because of that, the line chosen in the Layout pass is consumed before the Repaint pass runs, so it is never painted, or the counter jumps by more than one. Each door entry should show its line on screen for exactly one frame and advance the sequence by exactly one step, the same way the other level scripts now behave.

Today each branch of level9door's OnGUI checks doorCounter >= 0 together with one of the doorBoolN flags. It draws the label, then bumps doorCounter and clears that flag right away. The old comment assumes OnGUI is called once per frame, so clearing in that call shows the line exactly once. The host now sends OnGUI twice per frame, first with Event.current set to Layout and then Repaint. Under that loop the Layout pass draws the label, increments the counter and clears the flag. By the time Repaint runs, the flag is false, so no line is painted and the entry is lost.

The fix is to leave the label drawing in both passes and move the side effects, doorCounter++ and clearing doorBoolN, inside a check for EventType.Repaint. Layout and Repaint then take the same branch, the line is laid out and painted in one frame, and the state moves on once. I could instead act only on Layout, or track a per-frame latch. But level1Door, level7fish and level3Stove are all being changed to gate on Repaint, so doing the same here keeps the scripts consistent and easy to reason about. The comment on the first branch needs rewording to describe the Repaint timing.

On edge cases, the else-if chain still gives priority to the lowest-numbered set flag. If two flags are set at once, only the first is consumed this frame, and the next one shows in a later frame. That ordering doesn't change. Entering a door again re-arms its flag, and the line shows again for one frame. Event.current is set to null after the loop, so OnGUI must only run inside that loop. Any other caller would throw on Event.current.type, and that probably deserves a look elsewhere.

A test should enter a door once and check three things after the frame: the matching label is visible in the Repaint pass, doorCounter went up by exactly one, and the flag is false. It should also check that a frame with no flags set draws nothing and leaves doorCounter unchanged.